When an install or update cannot finish, the install service still acts as if it succeeded. An install whose packages cannot be downloaded gets logged as failed but then carries on and is recorded as a completed install. An update that cannot scan the local folder, or whose file downloads fail, is not marked as aborted, and the update path logs "Update successfully applied". Callers waiting on the container cannot tell a failure from success. Such failures should leave the container aborted and the install not recorded as completed.

The install routine catches any exception, logs "Install of ... has failed." and then falls through to the code after the catch. So a failed package download does not stop the rest of the install, and the record can end up with CompletedInstall set. In the update path, a null localHashData result gives a "Scanning installation ... - Failed" warning and a bare return, without setting IsAborted. Each file download in the update loop has its own try/catch that only logs. Also, DownloadFile starts an async download and waits on a lock. Whatever e.Error DownloadFileCompleted carries never goes back to the caller, so a 404 probably looks like a success.

I'll capture the completion error in DownloadFile and rethrow it after the wait, so a missing package really throws. In the install catch I'll remove the entry from _currentInstalls, set IsAborted and return. When the scan fails I'll set IsAborted before returning. For the per-file loop, I'd rather not abort on the first bad file. I'll count the failures, let the other files still be tried, and then throw a WebException if any failed. I expect the surrounding update error handling to mark the container aborted, but that still needs a look.

The tests pin this down. DownloadFile on a missing URL must throw. Installing from an unknown UpdateUri must end with IsAborted true and CompletedInstall false. An update must abort when readme.txt is held open exclusively, which presumably makes the scan fail. An update whose served hash list names a file the server doesn't have must abort and not be ready.